The AutoCAD integration test for the panel's eye button and its hide warning is fragile. If any assertion fails partway through, the panel can stay hidden for the tests that run after it, so one failure spreads into others. Clicking a button in the warning dialog is also treated as if the hide action were finished, but that action runs asynchronously on the UI thread, so the visibility checks that follow can race it. The test should always leave the panel visible, and each simulated click should wait until the action has really completed.

Right now ElOjoOcultaYLasTresRespuestasDelAvisoHacenLoQueDicen sends SOLVACAD_OJO and SOLVACAD commands, hides the panel and answers the AvisoOcultar dialog three ways. The final SOLVACAD that shows the panel again is only the last statement. Any earlier Assert failure skips it, and the shared AutoCAD session keeps a hidden panel for whatever test runs next. The test also repeats the pair Sesion.Enviar plus Assert.True(Sesion.EsperarLibre()) about half a dozen times, which is noisy and makes it easy to forget the wait.

The second problem is Responder. It posts Comandos.OcultarConAviso with PanelChat.BeginInvoke, then Pulsar clicks the dialog button, and it returns as soon as the click is done. OcultarConAviso is still finishing on the UI thread at that point: the modal dialog has closed, but the panel may not be hidden yet and the setting may not be written to ajustes.json. The next visible() check or file read is then probably racing it. I'll make the posted lambda signal a ManualResetEventSlim after OcultarConAviso returns, and have Responder wait on it with a 10000 ms timeout, asserting that it was signalled. A timeout seems better than waiting forever: if the dialog never closes, the test should fail rather than hang the run. I'm keeping BeginInvoke rather than Invoke, because Invoke would block the test thread on the modal dialog before Pulsar could click it.

For cleanup, I'll put the body of the test in try/finally and send SOLVACAD in the finally block. Since the normal path already ended with SOLVACAD, moving that command into finally keeps the same behaviour on success and covers the failure case. I'll also pull the send-and-wait pair into a small Orden helper and use it everywhere, including inside finally. One edge case: if the session isn't free, the assert inside Orden could throw from finally and hide the original failure. That's acceptable because a stuck session is worth reporting too.

The test should still pin down what it already checks. Cancelar keeps the panel visible. Aceptar hides it. "Aceptar y no volver a mostrar" hides it and writes "noAvisarAlOcultar":true to ajustes.json. After that, OcultarConAviso hides the panel with no dialog. The panel must end up visible whether the test passes or fails.